Cloning a contour through `Hub.Servers.Projects.Contours.Clone` has no end-to-end test against a local agent, so a regression could go unnoticed. The clone must:

- be created on the source's server;
- get a subdomain of the source's domain;
- inherit the source's `.env` and certificates;
- optionally restore data from the source's latest ready snapshot;
- return the admin password encrypted to a public key the caller supplies.

Cloning onto an existing contour name, or from a source that does not exist, must fail with clear errors. Without this test, users who rely on cloning for test and preview environments have no guarantee that it keeps working.

The test class already stands up a hub and a local agent per server through `Template`, and registers contours with the `Contour` helper. That helper always uses the domain `{name}.demo.example`. Existing tests write files into the agent's fake home and then check operation logs under `/var/lib/sal-agent/operations`. Nothing yet exercises the clone process that the platform layer now exposes. As far as I can tell, that process forwards to `Hub.Common.Contours.Clone` and returns `ContourId`, `AdminPasswordBlob`, `SnapshotName` and `OperationId`.

The domain matters for certificates. A clone named `c1` of `web` gets the domain `c1.` plus the source's domain. With the default domain, that name would be short enough that the clone's own certificate would probably be requested. I want the case where the name is too deep for DNS-01 issuance, so the source's certificate is copied and serves the clone. That needs a four-level source domain such as `web.demo.hub.example`.

I will give `Contour` an optional `domain` parameter that falls back to the current expression, rather than hard-coding a different domain. That keeps every other test's contour identical. I will put a comment on that line saying why five levels are used.

The caller has to send a public key, so I keep a fixed armored PGP public key as a constant in the test class and pass it as `AdminPubKey`. I don't try to decrypt the result. Checking that `AdminPasswordBlob` is non-empty is enough here, because the encryption itself belongs to whatever component produces the blob.

For the snapshot path, I prepare the source directory under `opt/contours/demo-web`:

- a `.env` carrying `POSTGRES_USER=platform`;
- `certs/fullchain.pem` and `certs/privkey.pem`;
- `snapshots/s1/app.dump`.

I also register the snapshot through `Snapshots.Add` with status `ready` and database `app`. I need the server id for that, so I read it back from `Contours.Get`. With `Data = "snapshot"`, I expect `SnapshotName` to be `s1`.

The test should pin down these results:

- The clone's domain is `c1.web.demo.hub.example` and its status is `running`.
- The `Contour.Clone` operation on the source succeeds.
- `demo-c1` has the copied `fullchain.pem` and a `.env` containing `POSTGRES_USER=platform`.
- The agent's log file `clone_demo-c1_{OperationId}.log` contains the `pg_restore --clean --if-exists` call into `demo-c1-postgres`. That call should use the user taken from the source environment and target database `app`.

Checking the user in that command shows the restore actually reads the inherited `.env` rather than a default.

For the edge cases, I keep the first clone in place and clone to `c1` again with `Data = "none"`, expecting `ContourAlreadyExists`. Then I clone from id 987654 and expect `ContourNotFound`. Using `"none"` keeps these calls from depending on snapshot state. I use `RunToEnd` for the clone calls, because the clone is a long-running process and the assertions need its final result, not the first response.